The journal-ID parser works correctly, but it is hard to read. The array holding the split parts of a journal's unique key has a misleading name that does not refer to journals, and the comment listing the five key parts has a typo. Clean up both names so the code reads correctly, with no change in behaviour.

The parsing code splits p_strUniqueID on the delimiter when the key contains it. It accepts the key only when it yields exactly five parts: reader, mailbox, folder, folder category and item. It then takes everything before the last delimiter as the folder key. The final part becomes both m_strGenericID and strJournalID. The array holding those parts is named strMissIDComponents. That name does not describe a journal key, so a reader has to stop and wonder whether it is a leftover or refers to something else. The comment on the length check also spells "Mailbixid".

I'll rename the local array to strJournalIDComponents everywhere it is used and fix the comment to read "Mailboxid" with consistent spacing. The variable is local, so nothing else in the project needs to change. Logic stays identical: the same length-five check, the same substring for the folder, and the same last element taken. Existing tests should still pass as they are, including the cases that return null when the key has no delimiter or the wrong number of parts.